The interface in the SDOF namespace declares the steady-state amplitude method under a name in which "AmplitudaUstaljenogOdgovora" appears twice. This looks like a copy-paste slip. It makes the member awkward to call and out of step with its sibling methods. The method should carry its plain, single-word name.

The interface lists the SDOF calculations: Frekvencija, TehnickaFrekvencija, DinamickiKoeficijent, ProlazniOdgovor and UstaljeniOdgovor. The steady-state amplitude member is declared as AmplitudaUstaljenogOdgovoraAmplitudaUstaljenogOdgovora, with the parameters omega, masa, frekvencijaPrinudneSile, prigusenje, amplitudaSile and krutost. The doubled name is almost certainly an accidental duplication. I'm renaming it to AmplitudaUstaljenogOdgovora and leaving the signature unchanged. I'm not adding an alias, because that would keep the broken name alive.

Every implementer has to be renamed to match, or it will stop satisfying the interface. Callers of the old name need a search too. While I'm cleaning up nearby, the implementation's UstaljeniOdgovor gets readable local names. mf3 becomes odnosFrekvencija and DK becomes amplituda, and I'm taking care not to change the phase logic. Dispose gets a conventional disposing parameter without the extra attributes. A test should compute the amplitude through the interface for a known case and confirm that UstaljeniOdgovor's output is unchanged.